In the physics engine popup, typing text that does not parse into one of the solver fields wipes the scene's setting. A mistyped timestep such as "0.00.1" sets the timestep to 0. A non-integer Gauss-Seidel iteration count such as "ten" or "10.5" sets the count to 0. The same happens for voxel size, LMD max, angle tolerance and contact penalty stiffness. A zero timestep or a zero iteration count silently breaks the simulation. Unparseable input should be ignored, so the scene keeps whatever value it had before.

Every change handler in this popup calls double.TryParse or int.TryParse with the out parameter pointing straight at the xdeScene field: timeStep, voxelSize, LMDmax, angleTolerance, contactPenaltyStiffness, gaussSeidelMinIter and gaussSeidelMaxIter. TryParse always assigns its out argument and writes the default, 0, when parsing fails. Its boolean result is thrown away. So any edit that leaves the field momentarily or permanently unparseable overwrites the scene value with zero. The existing comments even document this, and one notes that with NumberStyles.Number "10.0" parses as an int but "10.5" does not and zeroes the count.

The fix I want is to parse into a local and assign it to the scene field only when TryParse returns true. I considered other options. I could fall back to some default on failure, or reset the input text to the current value. But a default would still be an arbitrary overwrite, and rewriting the text box fights with the user while they are still typing. Keeping the old value is the smallest behaviour change and matches what a user expects. I'll apply the same pattern to all seven handlers so they stay consistent, and rewrite both comments so they describe the new behaviour instead of the old.

For edge cases, valid input behaves exactly as before, because the same numberStyle and cultureInfo are used. Empty text also fails to parse, so clearing a field now keeps the previous value instead of zeroing it. "10.5" in an iteration field is now ignored rather than becoming 0. I am not adding range checks here. Values like a negative timestep that do parse are still accepted, and that is a separate question from this bug.

A test should open the popup in preparation mode and type a valid timestep such as "0.002". Then it should type a malformed one like "0.00.1" and check the timestep is still 0.002. It should also record gaussSeidelMinIter, type "ten" into the minimum field, and check the count is unchanged. That covers both the double and the int paths.